The decoder currently rejects any MapChunk whose Heights, Types or RiverWidth layers do not hold exactly Width × Height cells, and the protocol tests are written around that rule. The wanted outcome is that chunk decoding no longer enforces layer sizes, and that the tests stop depending on that check. The order-parts round trip with an industry should also come out of the tests.

Today MapChunk.Read computes a cell count from width and height, using -1 when either is negative, and throws a ProtocolException when any of the three layers differs from it. The protocol tests depend on this rule in two places. The generic round trip replaces the filler-made MapChunk with a hand-built 2×1 chunk, because random layers would be refused. The malformed-frame list includes a MapChunk body with a 0×0 size and a one-byte layer, which is expected to throw. Once the check is gone from Read, the filler-made chunk decodes fine and can use the default arm of the switch, so the special case goes. The 0×0 frame would then decode rather than throw, so it has to leave the bad list. The other bad frames still throw: an unknown id, a short body, an oversized SaveList count and a non-boolean byte.

The ExtensionsTravelWithTheirDefaults test also round-trips an OrderPartsCommand with an Industry set. I am dropping that case and leaving the RespondBidCommand defence case as it is. I am also removing a few comments in the codec and SpanReader. The client copies chunk layers row by row, so something there probably has to cope with mismatched lengths, and that still needs a look.